The coin icon keeps its sprite on a separate component that it has to look up. When that sprite is missing, changing the coin kind silently does nothing, and the coin module has to fetch the sprite itself to read the icon's size. The icon itself should be the sprite: switching the kind plays the animation, and callers can read its width and height directly.

Right now CoinIcon is a MonoBehaviour. In SetKind it lazily caches a PackedSprite through GetComponent and calls PlayAnim with the kind's name. If no sprite is found, it quietly skips the call. ModCoin repeats that lookup to get width and height, and falls back to 0 when the sprite is absent. So the icon and its sprite are two objects that have to be kept matched on the prefab. I want CoinIcon to inherit from PackedSprite so that PlayAnim, width and height belong to the icon itself. That removes the cache field and both null checks. I prefer this over keeping the composition with a RequireComponent attribute, because that would still leave every caller doing the lookup.

ModCoin can then use icon.width and icon.height directly. The prefab that carries the icon probably needs its separate PackedSprite component merged into the CoinIcon component, with the animations moved over. That still needs a look. A test should pin down that SetKind plays the animation named after the kind, and that ModCoin's Width is the icon width plus ICON_SPACE plus the number's width.